In the survey screens, several local variables have names that do not say what they hold. An Intent that opens the CAD view is called ibatch, and the tap pick rectangle is called SelL. Elsewhere there are LS, reg, mAitems and swp. This makes the code harder to read and review. The wanted outcome is descriptive local names that match the code's own comments, with no change at all in behaviour.

In this file, the method that opens the CAD activity first calls surveyContext.Survey.ProcessLines(). It then builds an Intent named ibatch for XCad4DActivity and starts it for a result. The name suggests batch processing, which misleads. The tap handler turns a dp tolerance into drawing units (ps) and fills a RectangleD called SelL with x±ps, y±ps. It passes that to the selection call along with LayerID, the selection type, cadView and SelectedEntities. The comment right above already calls it a square pick box. I'll rename these to cadIntent and pickBox. Another survey screen builds the same kind of rectangle as reg, and I'll name that pickBox too, so the same idea reads the same everywhere.

This is a rename only, so nothing about the maths, the ResourceIds lookups or the argument order moves. The pick box keeps half-side ps and the same centre. The same request code is still passed to StartActivityForResult. RectangleD is assigned field by field before use, so renaming does not affect definite assignment. The related renames in the other screens (liveIntent, items, entry, point) follow the same rule and must stay local and consistent, including the comment about point that mentions the variable. No new test is needed. Existing tap-selection and navigation behaviour should simply stay the same, and a build confirms no stale references remain.